The hole-and-stud component builds both an oval and a circular hole tool at every division point, whatever HoleShape is set to. Only one shape is ever used. The other is built and thrown away. That costs work on every point. Worse, when the unused shape fails, for example because the oval fillet cannot be made for the chosen Hole-W and Hole-L, that point gets a warning and is skipped, even though the user never asked for that shape. Only the selected hole shape should be built and checked. A failure should drop a point only when it affects the stud or that selected tool.

Inside the per-point loop, the code always builds an oval profile with Curve.CreateFilletCornersCurve and a circular profile from holeCrossSection. It then checks that the oval, the stud and the circle are all valid. After that it extrudes the stud, the oval tool and the circular tool, and adds a stud plus both moved hole tools to their lists. The comment there says HoleShape only picks which set is used after the loop. So when a user asks for circular holes, a null or invalid fillet curve still triggers "Profile lỗ hoặc stud không hợp lệ." and that point is skipped. A failed oval extrusion does the same through the extrusion warning. The user loses studs because of geometry they never requested.

The fix is to decide by ovalHole inside the loop. I will build the fillet curve only when ovalHole is true, and leave ovalProfile null otherwise. The validity check then tests the selected profile together with the stud. The circular profile is a plain Circle and cheap to make, so I can still construct it every time and only test it when it is selected. For extrusion, ovalTool and circularTool are declared up front as null. Only the selected one is produced, inside the same short-circuit condition as the stud, so a failure in either still skips the whole point with the existing warning. After that the stud is added, and then exactly one moved tool goes to its matching list.

I could have kept building both shapes and just ignored errors in the unused one. That keeps the wasted work, though, and makes the error handling more tangled. The shape choice is already known before the loop, so branching on it there is simpler. The fillet-radius comment and the shift of studHeight / 2 do not change.

One consequence is that the unselected list now stays empty rather than running parallel to the studs. The loop-top comment says all three lists are added together, and that is no longer true, so it should describe a stud and its selected hole tool. Whatever happens after the loop probably picks one list by HoleShape already. I still need to check that it reads ovalHoleTools or circularHoleTools with the same ovalHole flag. Nothing should index the unselected list against studs, and no output should expose both lists expecting equal counts. The "Không extrude được" message still applies.

Tests should cover both settings. In circular mode, use Hole-W and Hole-L values that make the fillet curve fail, and check that every point still gives a stud and a circular tool with no warning. In oval mode, a failing fillet should still warn and skip that point, and the studs and oval tools lists should stay the same length. The selected tool's count should equal the stud count, and the other list should be empty.